After an unlock purchase on the end-of-round screen, the coin slider snaps to a value that does not match what the animated sliders show, and a running slider animation can keep moving afterwards. The unlock roll can also land outside every rarity's odds. The slider should agree with the animation, and every roll should count.

At the end of the save path, the code stops only the coroutine named "LerpSliders" and then sets coinSlider to the raw CoinParam. Stopping by name only catches a coroutine started through the string overload. Any slider lerp started another way keeps running and overwrites the value I just set. I'll call StopAllCoroutines so nothing animates past this point. I'll also set the coin slider to unlockCost minus CoinParam, which is probably the quantity the lerp drives toward, so the snapped value matches the animated one. I still need to check LerpSliders to confirm that. If CoinParam exceeds unlockCost the value goes negative and probably clamps to the slider minimum. The jackpot slider keeps using turnsUntilJackpot.

In the purchase branch, Random.Range(0, 101) rolls 0 through 100. That is 101 outcomes, one more than percentage thresholds expect, so a roll of 100 can probably match no rarity. The player still pays unlockCost and characterUnlocks still goes up. Rolling Random.Range(0, 100) gives 0 through 99. Once that is in, the comment saying a roll may match nothing should go. I still need to confirm the unlockChance thresholds cover 0 through 99 in full. A test should pin the roll range and check that every value from 0 to 99 picks a rarity.